The usages dump gives each usage a declaration path that names only the innermost declaration it sits in. When two procedures each declare a variable with the same name, for example a record variable G in both Post and Unpost, their usages get the same path and cannot be told apart. The path should name the declaration together with the ones around it, outermost first (Post/G and Unpost/G). Also, the code graph node for a page action's OnAction should report the trigger itself as its declaration, not an enclosing one.

Today the usages record builder takes `r.Resolution[0].Localize.Format(symbols, false)` as the declaration path. The order of that array comes from `NodePath.DeclarationReferencesImpl`, which recurses up to `Top` first and then adds each step's own declaration. That builds the list outermost first, and `DeclarationReferences` then reverses it. So index 0 is the innermost declaration and the last index is the topmost. `TryDeclarationReference` reads the last element, meaning it returns the topmost declaration. That is probably why the graph node for an OnAction trigger on a page does not come back as the trigger. The usages dump, for its part, keeps only the bare innermost name, so G in Post and G in Unpost collide.

I want `TryDeclarationReference` to give the innermost declaration, and I want the resolution to be ordered outermost first so it reads naturally as a path. The cleanest way is to flip the order in which `DeclarationReferencesImpl` collects. It should start at this step and walk up, innermost first. When a step declares something, it adds it through the shared helper in `CodeHelpers`; otherwise it recurses to the step above. I still need to check how that helper continues upward. After the existing reversal, the array is outermost first with the innermost last, and `TryDeclarationReference` keeps reading the last index, which is now the innermost. I could instead change which index `TryDeclarationReference` reads and leave the order alone. But then the dump would have to join the path backwards, and every consumer would have to remember that the order is inverted.

Flipping the order has consequences. `declarationOf` in the workspace query assumed index 0 was the innermost and built its containers from index 1 on. It now has to take `resolution[Length - 1]` as the declaration and cons from `Length - 2` down to 0, so that the container list still comes out outermost first. The comments in `DeclarationReferences`, `TryDeclarationReference` and `DeclarationReferencesImpl` describe the old order and need rewording. The dump's `toRecord` then joins every element of the resolution with "/". Its doc comment should say that this keeps same-named declarations in different procedures apart. Any other reader of `Resolution[0]` probably needs a look too.

On edge cases, an empty resolution still falls through to `""` for external object links or `local.ToString()` otherwise, as it does now. A usage with a single-element resolution yields the same one-segment path as before.

The existing runner test should grow to cover this. I'll add an `Unpost` procedure with its own `G: Record Greeting`, and a page with an action whose OnAction calls Message. I'll run the dump with both `Insights` and `Usages` and target `prism:table/Greeting`, then assert that `usages.ndjson` contains `"declarationPath":"Post/G"` and `"declarationPath":"Unpost/G"`. For the page, I'll take the highest declaration index and assert that `GetDeclarationReferenceAsync` gives a `TriggerDeclarationReference`. The page may add insight rows of its own, so the existing insights assertion should skip rows for `Card` and keep checking only the codeunit's three rows.